Calling the instantiator helpers and the line tangent helper is clumsy right now. You always have to write the utility class name and pass the object in as the first argument. Callers should be able to invoke these helpers directly on a GameObject or an InstantiatorComponent, so call sites read naturally and stay short.

Today InstantiatorUtils exposes Destroy(GameObject), which looks up the InstantiatorReference and forwards to its instantiator. It also exposes two Create overloads taking an InstantiatorComponent and a parent, with or without a position. All of them are ordinary static methods, so every call site has to spell out InstantiatorUtils and pass the object explicitly. LineTangentUtils.GetTangent has the same shape. The classes are already static, so the least invasive fix is to mark the first parameter with `this`, which turns these into extension methods. Existing static-style calls keep compiling, and no wrapper layer or base class is needed.

One thing I need to check is that `obj.Destroy()` on a GameObject does not collide with anything. Unity's Object.Destroy is static, so instance-style calls should resolve to the extension, but I should still look through call sites for ambiguity. The Create overloads delegate to another InstantiatorUtils.Create overload that takes the instantiator itself. That overload's signature and behaviour stay the same. Other files probably need their call sites converted. A test should confirm that extension-style calls behave exactly like the static ones.